This class keeps its own private copy of flash memory addresses for the 2-tone table, 2-tone system, 5-tone table, user tones, 5-tone system, decode and encode blocks. The band string even reads the hardware frequency limits from the bare numbers 638 and 640. These duplicate the project's shared address definitions and can silently drift from them when the memory map changes, which would make the printed or exported settings wrong. Please make this code read every address from the shared definitions, with no change to what it outputs.

Today this class declares its own private constants for the signalling area of the flash image. TONE_TABLE_ADDR is 546, TONE_SYSTEM_ADDR is 586, FIVETONE_COMMON_ADDR is 800, FIVETONE_TABLE_ADDR is 816, FIVETONE_USERTONE_ADDR is 840, FIVETONE_SYSTEM_ADDR is 870, FIVETONE_DECODE_ADDR is 966 and FIVETONE_ENCODE_ADDR is 1003. There is also a CHANNEL_NUM of 16. The group-building code uses these to pull values through GetToneString, GetFlash, GetFlashData and Get2byteFlashData. GetBandString goes further and passes the literals 638 and 640 straight to Get2byteFlashData to get the minimum and maximum frequency, divides each by 10, and picks "VHF" or "UHF" by testing the low value against 300.

The trouble is that the same addresses already exist in the shared CEDef definitions, which the rest of the project probably uses when it reads and writes these blocks. With two sources of truth, a change to the memory map that updates CEDef would leave this listing code reading stale offsets. It would show wrong tones, flags or band limits without any error. The bare 638 and 640 are the worst case because nothing says what they mean.

So I'll delete the local address constants and use the CEDef names instead. CSTI_TONETBLSTART_ADDR replaces the 2-tone table, CSTI_TWOTONESYSTEM_ADDR the 2-tone system, CSTI_FIVETONETABLE_ADDR the 5-tone format table and CSTI_5TONE_USERTONE0_ADDR the user tones. CSTI_FIVETONESYSTEM_ADDR, CSTI_FIVETONEDECODE_ADDR and CSTI_FIVETONEENCODE_ADDR take the three per-entry blocks. CSTI_HARDWARE_MINFREQUENCY_ADDR and CSTI_HARDWARE_MAXFREQUENCY_ADDR replace 638 and 640. I could keep the local names and just alias them to the CEDef values. That adds a layer for no gain and still invites someone to edit the local copy later, so I'll reference CEDef directly.

FIVETONE_COMMON_ADDR and CHANNEL_NUM seem to have no remaining users in this class, so I'll remove them rather than map them. Before deleting them I still need to check the whole file for references. GROUP_NUM is a count and FIVETONE_GROUP is a starting group number, not addresses, and they stay as they are. None of the per-entry arithmetic changes. The tone table still steps i * 4 with a +2 for the second tone, the 5-tone table steps by 2, user tones by 2, system entries by 6, decode entries by 7 and encode entries by 6. Only the base address source moves.

The main risk is a mismatch. Each CEDef constant has to hold exactly the value the local constant had, or this turns from a refactor into a behaviour change. I'll confirm that 546, 586, 816, 840, 870, 966, 1003, 638 and 640 line up with the CEDef entries I'm using. I also need to check that they are integers usable in the same arithmetic and are visible from this namespace. The naming is a bit uneven: CSTI_TONETBLSTART_ADDR and CSTI_5TONE_USERTONE0_ADDR don't follow the pattern of the others. I'll read each one's definition instead of trusting the name.

A useful test loads a fixed ROM image and captures the generated lines for the 2-tone table and system, the 5-tone table and user tones, system, decode and encode groups, plus the GetBandString result. It should show identical output before and after the change. It's worth including images whose low band limit sits on each side of the 300 threshold, so both the VHF and UHF branches are covered.